Across the enum declarations, comments introducing the extra solver-specific members make claims that go beyond attribution: that no member above is the same kind, that values are "numbered away from the others", or that these belong to "another version". The wanted outcome is comments that only say which component uses the members, so readers aren't misled.

In this enum, the comment before the LID_* members, from LID_CISTERN = 20 through LID_RAIN_GARDEN = 31, says these are kinds the H&H solver (085) uses "that no member above is". The members above include LID_PAVE_LEVEL, LID_SOIL_MOIST and LID_STOR_LEVEL, and whether any of those overlaps a solver kind is a judgement the comment has no way to back. The same phrase, and relatives such as "numbered away from the others" and "(another version)", appear on many sibling enums. I want every one to state only which consumer names the members, since that is the part that stays true.

I am changing comment text only. No name and no value moves, so LID_CISTERN keeps 20 here while a sibling enum keeps 21 for the same name. A test adds nothing. I should check that no hunk touches a member line and that every other enum using the phrase gets the same trimmed wording.